The GPS/location status screen no longer compiles against the current shared text and font definitions. It still compares the saved language against the misspelled `PORTUGESE` value and measures its labels with the old all-caps font size names. Across the screens and menus, the language values and the font size and pixel color names have been settled on one spelling. This screen has to use those same names, so that it builds with the rest of the project and still picks the right phrase set and label widths for each language.

This screen builds an `AbstractBaseClass` phrase set by comparing `OldSettings.Language` against `Core.Text.Phrases.Language` values: ENGLISH, then the misspelled PORTUGESE, then CHINESE, with Spanish as the fallback. It then measures each label with `FontUtils.MeasureString`, using `FontUtils.FontSize.SMALL`. Those labels are latitude, longitude, satellites in view, accuracy, fix acquired, updated and current, and it keeps the widths as offsets for the values it draws next to them. Other files moving in step now compare against ENGLISH, PORTUGUESE, CHINESE and SPANISH. They also use `FontSize.Small`, `Tiny` and `Large` and `PixelColor.Black`. So the names this file uses are probably gone from the shared definitions, and the file would stop compiling.

My fix is to rename the references. PORTUGESE becomes PORTUGUESE, and SMALL becomes `Small` in all seven measurement calls. The logic stays the same: the same branch order, the same Spanish fallback, and the same strings measured. I could have added local aliases or kept the old enum members as duplicates. But the other screens simply switch to the new names, and keeping both spellings would leave two values meaning the same language. I leave the field names that still carry the old spelling, such as `offsetFIX_AQUIRED` and `phrases.FIX_AQUIRED`, alone. `phrases.FIX_AQUIRED` belongs to the phrase classes, and renaming it is a separate job.

Other callers get the same treatment. Some move their imports to `using static Core.Text.Phrases`, and their old short codes (EN, PT, ZH, CN, SP, ES) become the full names. Any spot still using the old spellings has to be updated too, which is worth a search. A test should check that a Portuguese setting picks `Portuguese`, and that each label offset equals what `MeasureString` returns for the Small font on that phrase.